Several scripts use local variable names that hide what they hold. In the color picker, `col` is actually a texture and `colu` is the sampled color, and elsewhere there are loop variables like `i`. I want clearer names so the code is easier to read, with behaviour left unchanged.

In the picker's update path, the code takes the mouse position into the picker's local space, then checks whether the left mouse button is held. It works out u as `localPos.x/430` and v as `-localPos.y/62`. When both fall within 0 to 1, it samples the picker's main texture with `GetPixelBilinear(u,-v)` and stores the result in `GameState.companyColor`. The texture sits in `col` and the sample in `colu`, which read almost the same even though one is a `Texture2D` and the other a `Color`. I'm renaming them `pickerTexture` and `pickedColor`. In `DespawnVehicels`, the loop over `UsableVehicles` gets `usableVehicle` in place of `i`.

This is renaming only. I keep every expression as it is, including the range checks and the arguments passed to `GetPixelBilinear`. Whether that sampling is correct is a separate question to look at on its own. The new names are local, so no callers are affected. A test should confirm that a click at a given local point still produces the same `companyColor` as before.